Several scripts in the example (bikemove_3, newbike, newbikecopy, newbike1 with multipletouch, multitouchdemo, savedata) sit in none of the game's scenes. Only the test class can run them, by building throwaway scenes in code. A user driving the game through the command program cannot see or try them at all. Each of these scripts should have its own scene, named after the script, that a user can open with `load SCENE`. The user should also be able to ask where an object is with `show OBJECT`. The tests should exercise exactly those scenes, so what users load is what is tested.

Right now ScriptsTests carries a private scene builder. Scene sets Time.timeScale to 1, registers a scene called "Test" through Host.AddScene, loads it with Application.LoadLevel and runs one frame. Make, Box, Body, Wheel and Fit assemble the ground, the rigidbody body with its "CoM" child, the wheel colliders and the wheel meshes. Each test passes its own lambda. These scenes exist only while a test runs. The command program's Perform understands press, mouse, touch, key, tilt, put and wait, but it has no way to change scenes, so nobody outside the tests can reach these scripts.

The fix is to move the building into the Scenes class, which already registers the game's scenes and prefabs and has its own Make, Box (taking an explicit size), Wheel, Gate, Camera and Picture helpers. I'll add Body and Fit there, plus a builder for each script, registered under the script's name. In Program I'll add a "load" command that calls Application.LoadLevel, runs a frame, and answers "no scene NAME" when Application.loadedLevelName doesn't match, compared case-insensitively. I'll also add a "show" command that joins the remaining words, so names with spaces like "front wheel" work, and reports position and up vector or "no object NAME". The help string lists both. I'm renaming the local "error" in the reply builder to "answer", since show returns a normal answer rather than an error.

I'd rather have the tests go through the same `load` a user types than keep two copies of the scene code. A shared Load<T> opens the scene with Play.Start and Play.Do("load " + scene), checks that the reply contains "scene: " plus the name, and returns Object.FindObjectOfType<T>(). I still need to check which part of the reply carries that "scene:" line, because load itself returns null on success. I also need to check whether Play.Start resets Time.timeScale the way Scene did. Newbike<T> no longer calls AddComponent<T>, so the new() constraint can go, and the scene name comes from typeof(T).Name.

The newbike1 scene needs rethinking, not just copying. The test version lifted the body to y 20 and put the touch boxes at z 0. In a real scene the bike starts at y 1 on the ground, so I'm putting the Accelarate, Left and Right boxes at z -6, between the camera at (0, 3, -10) and the bike, so touches hit them and the bike doesn't run into them. The test should then look the boxes up with Play.Find rather than hard-coding their coordinates. It should also assert that the bike's x becomes positive after accelerating, to prove it actually drives in this layout, not just that currentSpeed falls between 2 and 4.

savedata used to be checked by swapping Console.Out around the scene load and requiring an empty log. Program already captures console output during each command and appends it through Report. Asserting that the load reply has no "log:" should cover the same ground, though I want to confirm that Report really uses that prefix. The test still checks that the myxml resource loads as a TextAsset.

The rest of each test stays as it is: bikemove_3 still offers a Reset button and reacts to Space, multitouchdemo's back button is still 106 square, and the touch and key holds are unchanged. The tests should pin down that every script's scene loads under its exact name and holds the script, and that the bike scripts get CoM at -0.3. Unused usings (System, System.IO, System.Linq) come out of the test file.